Watermarking an image loaded from a file path can fail after loading. The image is created from a FileStream that is closed right away, and is then drawn on and saved. GDI+ images need their source stream to stay alive, so drawing or saving may throw errors. The loaded image should stay usable after the file is closed.

At present the code opens the file with a FileStream inside a using block and calls Image.FromStream. It keeps the result as original and calls fs.Close() at once. The code then depends on original still being drawable and saveable. Image.FromStream expects the stream to stay open for the whole life of the image. GDI+ may read image data lazily, so once the stream is closed, drawing on the image or saving it can throw an exception such as a generic GDI+ error. It may also work with some formats and fail with others, which makes the fault hard to pin down.

One option is to keep the stream open until the image is saved, but that would spread the stream's lifetime across the rest of the method. It is simpler to copy the image into a new Bitmap while the stream is still open, dispose the temporary source image, and then close the stream. The later code keeps using original unchanged. One point still needs a check: the Bitmap copy may change the pixel format or drop metadata, for example resolution or EXIF orientation. A test should load an image from a path, run the watermark and save, and confirm that no exception is thrown and the output has the same dimensions.